The formulas in a term's calc column are evaluated wrongly when checked by ServerData.CheckTerm. Precedence and associativity are off in "10-2-3", "8/2/2" and "2*3+1". Negative numbers after "(" or a comma break, and so do zero-argument calls like time(). Under a German locale, "0.5" fails to parse. Terms should evaluate with the usual arithmetic rules regardless of machine culture.

The Parser's shunting-yard loop has several faults. ParseNumeric calls float.Parse with the current culture, so "0.5" misparses under de-DE. Unary minus is detected through last_add_val. That value is reset to -1 after "(" and after a comma, so "2*(-3)" or "time(...,-1)" is not recognised as a negation. The grade comparison is strict, so equal-precedence operators are not popped and associate to the right, which makes "10-2-3" wrong. The popping loop only stops at a Start marker, not at lower-grade operators or non-operators. Comma handling also doesn't stop at a prior Comma.

My plan is to use the invariant culture, treat the start of input, "(" and "," as positions where a minus becomes "-1 *", and pop on equal grade. The injected "-1" multiply should still bind tighter than the preceding operator. I'll mark empty calls by setting fval to -1 and build a zero-length argument array for them. The tests should cover left associativity, mixed precedence inside function arguments, negation in brackets and arguments, time(), nested calls, and the de-DE culture, restoring the culture afterwards.